When an equip, unequip or equipment acquisition request is refused because the session isn't ready, the rejection reason is misleading. Every non-stale refusal is reported as an active battle, even when some other state blocks mutation, and the stale case uses a "snapshot" label. Callers need accurate, general reasons so the UI and logs explain correctly why the change didn't happen.

In M3ApplicationSession the equip, unequip and acquisition paths each check a SessionMutationStatus first. When it isn't Ready, they map StaleSession to StaleSessionSnapshot and every other status to ActiveBattle. That collapses whatever other non-Ready statuses exist into a battle-specific reason, which is wrong whenever the block has a different cause. The right fix is to rename the reasons on both EquipmentChangeRejectionReason and EquipmentAcquisitionRejectionReason to StaleSession and MutationBlocked. That matches the session's own status vocabulary and doesn't pretend to know the cause. I could map each SessionMutationStatus to its own reason instead, but that would tie the equipment enums to every session state. A general "blocked" reason keeps the contract stable.

The enum definitions live in other files and need the renames. Every consumer that switches on or displays the old names probably has to follow: UI message mapping, serialization, and tests. I still need to check whether any of these values are persisted by name, because a rename there would break stored data. Tests should assert that a stale session yields StaleSession and a non-ready, non-stale status yields MutationBlocked for all three operations. They should also check that the returned equipment state is the unchanged input passed to Reject.